When views are reassigned to slots or the view list is reordered, the notification sent out is the generic "document parameters changed" event. Listeners that care about views have no dedicated signal. A view-specific notification is wanted so that view-related UI can refresh reliably.

Right now the slot assignment method sets newView.SlotID. The list-changed handler may call SwapUnmappedView with e.NewIndex. Both then raise NamedEvents.DOCUMENT_PARAMS_CHANGED with a null payload. That event is broad, and it says nothing specific about views. Other places that touch views have the same problem: renaming a custom view fires OnBaseComponentDataChanged, and a command fires UpdateViewEntity. I want all of these to converge on NamedEvents.Views_Changed. Adding one more ad-hoc event name, or keeping the document-params event and filtering at the subscriber, would leave the scatter in place.

I keep the null payload and the call positions unchanged, so the event still fires after the slot or swap update. Subscribers that listened to DOCUMENT_PARAMS_CHANGED for view updates probably need to switch to the new event, and that still needs a look. The event declaration itself must exist in NamedEvents. A test should assign a slot and reorder the list, then assert that Views_Changed fires once per operation.